The camera tests no longer compile because they assign a double literal (1.0) to gunAim.Influence, which now takes a float. The tests need to set full influence with the matching type so the camera test suite builds and runs again.

In CameraTests, two places set gunAim.Influence = 1.0: the wrist/forearm twist test and the check that leaning can cant the aimed gun. C# has no implicit conversion from double to float, so once Influence is declared as float, probably as part of the related changes elsewhere, both assignments stop compiling. The fix is to write 1f, which keeps the intended full-influence value and matches the float literal style already used nearby, such as ApplyRemoteLean(1.0f) and ApplyRemoteAim(true, 0f). An explicit cast would work too, but it adds noise for a constant.

I leave _ProcessModificationWithDelta(0.016) alone, since it probably still takes a double delta. I should search the rest of the test project for other double assignments to Influence. Test behaviour should not change, because 1.0 is exact in float. The existing twist and lean assertions remain the check.